Element types that draw themselves, such as the new heat emitter and air terminal base classes, have no short way to return a sketch. Today they must create an empty Sketch, fill in the element and figures, and stamp a draw order on the figures by hand. They should be able to build a sketch in one step that carries the figures, whether the element was drawn as selected, and a default draw order for unlabelled figures.

At present Sketch has a parameterless constructor that sets Figures to a new empty list, and nothing else. The draw order is written into the figure label through Sketcher2D.SetDrawOrder, so every caller has to reach into Sketcher2D. The new element base classes build sketches in many places and would repeat that code. I'm adding a constructor that takes the element, the figures (a Nothing list becomes an empty one), an optional Selected flag stored in a new public field, and an optional draw order. The draw order is applied with OnlyToFiguresWithBlankLabel, so figures that already have a label keep it. I'm also adding shared SetDrawOrder overloads, one for a list and one for a single vdFigure, that simply forward to Sketcher2D. The list overload defaults to ToAllFigures and to a DefaultDrawOrder constant of "019". I say in the doc that this is the value FloorSketch uses, and I should check that FloorSketch really does.

There are edge cases. A blank or whitespace draw order should leave the figures untouched, which is why I use IsNullOrWhiteSpace. Passing Nothing for figures must not throw. The existing constructor stays, so current callers don't change. A test should confirm three things: labelled figures keep their label when a draw order is passed, unlabelled ones get it, and Selected round-trips.